RefCountedLruCache is not reliable under concurrent use. Gets and releases of the same key on several threads can lose reference counts. A Get that races eviction or re-adding of its key can throw. The cache should keep exact counts and never throw in these races.

The cache hands out values through Get, which probably bumps a per-value reference count, and Release lowers it. Releasing a value whose count is already spent throws an Exception. When Get and Release run on several threads without one shared lock around the count update and the LRU bookkeeping, increments can be lost. A Get can also find a key and then touch an entry that a concurrent Add has just evicted or replaced, which probably ends in a missing-key failure. The fix is to make each operation atomic, most simply by taking one lock across lookup, count change and list update. I prefer that to interlocked counters, because the count and the LRU order have to agree.

The second constructor argument differs between the two tests (false and true). What it controls still needs a look. Tests should pin down two things. First, 4 threads each doing 20000 Get/Release pairs after one Add leave exactly one count, so the final Release succeeds and the next one throws. Second, one thread re-adding keys 0 and 1 in a capacity-1 cache while three threads call Get never throws.